Many source files in the BuildingDesign projects carry using directives for LorsaRa modelling and SharpDX viewer namespaces they no longer use. Some of those namespaces may no longer exist. The clutter hides real dependencies, causes warnings and can break the build. Stale imports should be removed so that each file declares only what it actually needs, with no change in behaviour.

In this file, the Evtatec one with a namespace under BuildingDesign.Evtatec, the header still imports several namespaces that nothing in the body seems to use. These are the Sharpdx Direct3D9 viewer factories, the mesh node viewer factories, the model viewers, the pickers, and the Scene.Viewers namespaces for legends, modifiers, modify providers and node input providers. The same kind of dead import shows up across the codebase, and it includes the global aliases BDViewerD2, BVD2 and BVD3. I'm cleaning them up as a whole rather than file by file. I'd rather remove the directives than add dummy references or suppress warnings, because the goal is an honest dependency list.

The main risk is ambiguity and lost resolution. Once an import is gone, a type name may resolve to a different namespace or stop resolving at all. That is why, in another file, GeometryNodeViewer now needs full qualification under LorsaRa.Modelling.Sharpdx.Direct3D9.Viewers. Here I still need to check that every remaining type resolves. The check is a clean build plus the existing viewer tests, which should behave exactly as before.